When a workflow needs its InsertNameRule updated, the migrated result is saved directly as it comes out of the file-name update. It should instead be saved as a properly constructed workflow, so that migrated workflows are complete and consistent with freshly created ones.

Right now, when IsWorkflowNeedUpdate returns true, UpdateFileNameInWorkflow produces a workflow and I hand that object straight to settingStoreService.SaveWorkflow using its Uuid. That is probably why migrated workflows are incomplete. Whatever normalisation the core layer applies when a workflow is built never runs on them. The core's WorkflowManager.CreateWorkflow is the existing way to build a workflow, so I wrap the update result in it before saving. I prefer this to patching UpdateFileNameInWorkflow to fill in fields by hand, because that would duplicate what the factory already does.

Still to check: does CreateWorkflow keep the Uuid? I save under newWorkflow.Uuid, so if a new one were generated the migrated workflow would be stored as a separate entry. I also need to see whether it sets ApplicationVersionWhenLastSave, so IsWorkflowNeedUpdate stops flagging the workflow again. A test should cover both: the Uuid survives the migration, and a second pass does not update the workflow again.